When transport requests are synced into the local database, the optional timestamps (accepted, ordered, loaded, completed, cancelled, deferred-until and deleted) are stored as text in a different format from the required ones (requested, created, updated), which are ISO 8601 round-trip strings. Because the formats are mixed, anything that reads, compares, sorts or filters these columns as text can give wrong results, including the transport reports and their date-period filters. Every timestamp in a synced transport request, on both new and existing rows, should be stored in the same round-trip format.

The sync code has two paths for a transport request: one inserts a new local row and the other updates the row found by client_local_id. Both bind every column with AddWithValue. For the required timestamps, RequestedAtUtc, CreatedAtUtc and UpdatedAtUtc, they already call ToString("o") and fall back to syncedAtUtc when the value is default. The optional ones are handled differently. AcceptedAtUtc, OrderedAtUtc, LoadedAtUtc, CompletedAtUtc, CancelledAtUtc, DeferredUntilUtc and DeletedAtUtc are cast to object? and bound as raw date values, with DBNull.Value when they are null.

So the provider decides how those values become text. It probably writes something like "yyyy-MM-dd HH:mm:ss.fffffff", with a space where the "o" format has a 'T' and no 'Z' or offset. That leaves one table holding two text formats for timestamps, and sometimes two formats in the same column, depending on which path last wrote the row. SQLite compares these as plain strings, so a date-range filter, an ORDER BY, or code that parses the text and expects the round-trip form can misbehave. A space sorts before 'T', which skews boundary comparisons. Reading the value back may also lose its UTC kind. The new reporting work, which filters by period and exports status dates, depends on these columns being consistent.

The fix that fits the code already here is to format the optional values the same way as the required ones, using a null-conditional ToString("o") and keeping the DBNull.Value fallback. Null still becomes SQL NULL, and a present value becomes the same ISO string used everywhere else in the row. I considered other options. I could change column affinity, or add a read-side parser that accepts both formats, but the writer is where the inconsistency comes from, and the required fields already show the convention. I am not copying the syncedAtUtc fallback to these fields. A missing accepted or deleted time means the event has not happened, so substituting the sync time would be wrong.

There are edge cases. The "o" format adds 'Z' only when the value's kind is UTC. If the incoming values come from JSON they are probably UTC, but I should confirm that in the DTO deserialization, because an Unspecified kind would produce a string with no suffix. Rows written before this fix keep the old format until the server sends that row again. Any reader that parses these columns should still tolerate the older form for now, and whether a one-off normalization is needed is worth a look. DeletedAtUtc matters here too, because the soft-delete checks probably test it for null or compare it. Those checks should keep working, since the value is still NULL or non-NULL exactly as before.

The insert and update paths must change together. Otherwise a row would switch format whenever it moves from one path to the other. Other places that write these same columns still need a look, such as the local actions that mark a request ordered or completed, the outgoing queue, and any raw SQL in the report queries. Each should use or expect the same format, and I should check that none of them relies on the provider's default rendering.

A test should sync a request that has several optional timestamps set and one left null. It should then read the raw column text from SQLite and assert that each set value equals the source value's ToString("o"), and that the null column is NULL. It should run through both the insert and update paths. A report-level check is also useful: filtering by period should include the request, and the export should show its status, such as "Ordered", matching what the list shows.